The detail-view annotation workflow has no end-to-end UI test. It covers creating a detail view from two clicks, entering it, leaving it, toggling its focal-point lock and its association, and picking a zoom factor from the scale menu. While a view is entered, commands that would edit the model outside it, such as Paste, must be suspended, and they must come back once the view is left. Each of the three property changes must be undoable one step at a time. Without this coverage, regressions in any of these behaviours go unnoticed.

The annotations UI test class already drives commands through helpers such as Execute, Click, Escape, Select and Undo, and checks results against Annotations and Document. I plan to add one scenario test that follows a detail view through its whole life. It runs CommandCreateDetailView with two clicks and an Escape, then asserts there is exactly one annotation, that it is a DetailView, and that its LeaderType is Detail. It then runs CommandActivateDetailView and asserts that the Paste command is Suspended and that the view's DetailViewSnapshot is the sheet's ActiveTraitLayer. Running CommandExitDetailView must reverse both.

For the toggles, I read FocalLocked and Associated before executing, so the test does not depend on their defaults. I call CommandManager.UpdateUI after reselecting so the command states are current, though it is probably not strictly needed. The scale command needs a menu item as its argument. I take it from the ribbon's RibbonControlMenuButton rather than building one by hand, because that checks that the items really carry their factor; index 2 should give a scale of 3. The undo checks run in reverse order. For scale I only assert that it is no longer 3, because I don't want to pin down the initial default.

Entering and leaving the view redraws the mask. The mask graphics factory currently calls Update() on the visible window, and that window's Update redraws the mask in turn, so the two could recurse. I change that factory to build a TypedPathedObject for the window and call its GraphicsFactory.Update directly, so the window's graphics are redrawn without the loop.